The client project's model file, in the K_ESCOMPASS_CLIENT.Model namespace, carries a pile of using directives for namespaces it no longer draws on. They cover child panels, windows, spread grid utilities, message constants and components. The stale imports clutter the header and tie the file to namespaces that are being reorganised elsewhere. The file should import only what it actually uses and build exactly as before.

Today the file's header imports several namespaces I believe are dead weight. These are K_ESCOMPASS_CLIENT.Common.ExtendedControl.ChildPannel, Common.Window, Constant.SpreadConstantEnum, the SpreadUtility namespace with its Color, SpecialLabelDrawProcess and KeyAction sub-namespaces, K_ESCOMPASS_COMMON_LIB.Constant.MessageConstant, and DataObject.Component. This is part of a wider sweep of using lists across the client. Some of those namespaces are probably being renamed or dropped, and any lingering import of them would then break the build. I would rather trim the list than keep the imports alive with placeholder namespaces.

The risk is removing something that is actually used: an extension method, an enum, or a type referenced by short name. GrapeCity.Windows.SpreadGrid, GC_CLIENT_CUSTOM, BRATEFEN.Utility, K_ESCOMPASS_COMMON_LIB.Constant and the rest stay, because I expect the body still relies on them. Before dropping each import I need to check the file body, including other parts of any partial class, for unqualified references into these namespaces. Extension methods from SpreadUtility are the likeliest trap. There is no behaviour to test. A clean compile of the client project with no new errors or ambiguity warnings is the check, along with a quick smoke run of the screen this model backs.